Each time a score is submitted or the high-score achievement is updated, the success and failure handlers get subscribed again. Over a session they pile up, so one result fires the same handler several times. Each handler should run exactly once per result, however many submits or updates happen.

Right now the submit path checks AGSClient.IsServiceReady() and then does += for submitScoreSucceeded and submitScoreFailed on AGSLeaderboardsClient. highScoreAchievement does the same with updateAchievementSucceeded and updateAchievementFailed on AGSAchievementsClient. Nothing ever unsubscribes them. Since these are static events, every call adds another copy of the delegate. The existing comment even says the handlers build up. One fix is to subscribe once in some init path. But the code deliberately waits for the service to be ready, and I'm not sure an init hook fits that. The smallest fix is to do -= right before each +=. Removing a delegate that isn't subscribed does nothing, so the first call works too.

The handlers will probably still be attached after the call returns, and that seems fine. A test should submit twice and check that each handler fires once per result. The bullet pause work in the other files is separate.